When a pattern step has no turn, the spawned bar still rotates one corner step. A LEFT step does not rotate it at all. Bars should advance one step on LEFT, go back one on RIGHT, and stay aligned with the previous bar on NONE, so patterns play as designed.

In Recty, each new bar's rotation starts from lastSelectedStep. It then moves by the current pattern step's turn. Right now the forward branch tests for ETurn.NONE, so a NONE step adds one modulo count. RIGHT subtracts one. LEFT falls through and keeps the previous rotation. The comment above it states this same behaviour, so the comment and the code agree. But the meaning is backwards: LEFT should be the step that advances, and NONE should keep the bar straight.

The fix is to make the forward branch test for LEFT and to rewrite the comment to match. The RIGHT branch and the signed-modulo note stay as they are. A negative index can still occur (0 turned RIGHT gives -1), and that handling does not change. A test should build a two-step pattern on a hexagon, spawn two bars, and check the angle difference modulo 180. LEFT and RIGHT should each give a one-step rotation, with RIGHT reading as 120 because it wraps, and NONE should give zero.